Playback in the BASS engine is fragile around restarts and seeks. The background loop that keeps the mixer buffer filled can run at the same moment the mix is being stopped and freed. The note-played callbacks from BASS read the payload list while that list is being appended to or cleared. On top of that, a one-time "playback ended" sync is registered again on every buffer fill pass, so a single mix piles up redundant end syncs. Playback should stop and restart cleanly, note events should stay consistent, and the end event should fire once per mix.

Right now `StartMix` creates a cancellation token, registers the playback-started sync, and launches `StartPlaybackLoop`. That loop is a `Task.Run` that calls `FillMixerBuffer` every 30 ms while `_isPlaying` is set and the token is not cancelled. `StopMix` cancels `_cts`, clears `_payloads`, stops and frees `_mixer`, and resets the offsets. Nothing coordinates these two paths. The token check happens only at the top of the loop iteration. So a fill that has already started can keep adding channels and syncs to a mixer that `StopMix` is freeing, or write into state that is being reset to zero.

The first fix is a dedicated `_bufferLock`. `StopMix` does all of its work inside that lock, and the loop takes the same lock around each fill. Inside the lock the loop checks `token.IsCancellationRequested` again before calling `FillMixerBuffer`. The recheck matters. A loop that passed the `while` test, then waited on the lock while `StopMix` ran, must not fill a mixer that is already gone. The `Task.Delay` stays outside the lock, so stopping never waits on the sleep. I chose a lock over only tightening the token checks, because the cancel and the free are not atomic with respect to a fill that is in progress.

The second race is on `_payloads`. `FillMixerBuffer` runs on the loop thread and appends payloads. It uses the count as the sync user value. `NotePlayedSyncCallback` runs on a BASS thread, checks bounds, and indexes the list. `StopMix` clears it. A `List<T>` is not safe for these to touch at once. I lock on the list itself in all three places. The add must read `Count` and append under one lock so that the stored index matches its entry. In the callback I copy the entry out under the lock and raise `NotePlayed` after releasing it, so subscriber code never runs while the lock is held. The existing bounds check stays as it is. It still covers a stale index that fires after a clear.

There is a locking order to respect. `StopMix` takes `_bufferLock` and then the list lock. The fill path also nests the list lock inside `_bufferLock`. The callback takes only the list lock. So there is no inverted ordering. I should still check what `BASS_ChannelStop` or `BASS_StreamFree` do if a sync callback is running at that moment. Probably they block until it finishes, and the callback does not touch `_bufferLock`, so this should be fine.

The third problem is the end sync. Inside the per-track loop in `FillMixerBuffer`, every pass calls `BASS_ChannelSetSync` for `_loopEndSeconds`. That means many identical one-time syncs per mix, and `_playbackEndedSync` can fire repeatedly. Registering it once in `StartMix`, next to the started sync, fixes that. The catch is that the position is now computed once, from the offset and ratio at start. I need to confirm that nothing later in a mix changes those values in a way that moves the end. Probably a seek or a tempo change goes through `StopMix`/`StartMix` anyway, and that re-registers the sync.

Tests should cover three things. First, the ended event fires exactly once per mix. Second, stopping while the fill loop is active never touches a freed mixer and leaves `_payloads` empty. Third, rapid start/stop cycles with note syncs firing raise no exceptions and only deliver payloads that belong to the current mix.